Template scripts run against a template host, but three of the host's services are still stubs that throw NotSupportedException. These are DoCalculation (evaluate a formula string), StandardCalculation (combine two series with +, -, * or /), and CalculateTrapezChannel (turn a level series into a flow series for a trapezoidal channel). Any template that uses them fails. They should behave the way the calculator does. Formulas should be evaluated like a data column expression. Series B should be interpolated onto A's time line. The channel flow should come from the existing trapezoid geometry and Manning-Strickler method. Each result should come back as a usable calculated series.

Right now the three ITemplateHost members are plain stubs. DoCalculation throws with the formula, StandardCalculation throws with the operation, and CalculateTrapezChannel throws with its own name. Everything else on the host already works: SaveMS and the data set notifications are wired up. So scripts can read and write series but cannot derive new ones, and the missing behaviour is exactly these three entry points.

For DoCalculation I want the same expression evaluation the calculator offers, which is a data column expression. The simplest faithful route is DataTable.Compute with no filter. It handles arithmetic and parentheses. I convert the object it returns with Convert.ToString under the invariant culture, so a script gets "14" or "0.5" no matter which locale the machine runs in. I need System.Globalization for that.

For StandardCalculation I take the root MeasurementSeries behind both TemplateMS wrappers. I read A's data in its own start and stop range through GetDataNoLoad. Then I interpolate B onto A's time line, built with MSUtilities.GetTimeLine over a TimeRange of A's span, and I copy B's values into an extra column row by row. This relies on the interpolated table lining up row for row with A's table, which probably holds because the time line comes from A's own rows. That is worth a check. Rather than write a switch over the operators, I add a computed column with the expression "Data op B". That lets the DataTable engine do the arithmetic and matches the calculator's expression semantics. Division by zero and nulls then follow DataTable rules rather than my own. The result keeps A's unit and gets a name made of A's name, the operator and B's name.

For CalculateTrapezChannel I reuse G_TrapezChannel_NF and Q_TrapezChannel_NF from StandardCalculations rather than writing the formula again. The geometry takes the floor width, channel height, roughness, decline and angle. I set the angle after the initializer, in case its setter depends on the other values. The flow method is initialised with that geometry, and each level value, multiplied by fVarHeightScaling so it is in metres, goes through IStdCalculations.Calculation with NaN as the second argument, since no velocity is involved. The unit comes from the m3_s entry of the application's unit table, and the name is "Q_" plus the level's name.

Both series results need the same wrapping, so I factor out a helper. It creates a MeasurementSeries of type CalcVirtual under the source's parent. It copies the source's start and stop into both the range and the selected range, sets the unit, stores the data through SetData for the workspace without saving, and returns a new TemplateMS. The rows are marked with Config.TempChangedValue so they read as calculated values, not original ones. I still need to look at whether a CalcVirtual series has to be registered in the data set before scripts save it.

A test should build two two-hour series with values 1, 2, 3 and 2, 4, 6. It should check that "2 * (3 + 4)" gives "14" and that the sum is 3, 6, 9. Then, with levels in centimetres scaled by 0.01, vertical walls, a floor width of 1 m, ks 0.0015 and a gradient of 0.001, it should check that the first flow equals A·26/ks^(1/6)·R^(2/3)·I^(1/2) with A = 0.01 and R = 0.01/1.02.